Uses of CoroutinesController in this UI file rely on a static import of Core.SharedSingletons. That import is being dropped across the codebase, so these calls would stop compiling. The chest's automatic open and the delayed OnChoose call must keep working.

In this file, CoroutinesController is called unqualified in two places. One call opens the chest through window.TapOnChest after 1.5 seconds. The other runs OnChoose after 1 second. Both probably depend on a static using of Core.SharedSingletons, either here or through an import visible to this file. Other files in the same effort are removing that static import and naming SharedSingletons.CoroutinesController explicitly. Once the static import is gone, the bare name won't resolve.

I'll qualify both calls as SharedSingletons.CoroutinesController.StartSimpleTimeOffsetCoroutine. I won't add a new static import or a local alias, so this file matches the rest of the codebase. The delays and callbacks stay exactly as they are. I still need to check that SharedSingletons resolves here, either through an existing using Core or the namespace. I also need to check whether a static using line in this file's header should go. A compile check plus a quick check that the chest still opens on its own and the choice still starts after the delay should be enough.